When neither the query arguments nor the device supply a location, the customer list comes back from the distance calculation untouched. Any distance values already on the customers stay as they were and may be wrong. Every distance should instead read as unknown (-1) in that case, so the list never shows misleading distances.

CalculatDistanceList picks the latitude and longitude from _queryArgs.Location first and falls back to _currentLocation. If either value is missing, it returns customers as they are. Whatever Distance each customer already holds goes through unchanged, maybe from the server, from an earlier location or the default. The rest of the method probably uses -1 to mean "unknown", though I still need to check that inside the Task.Run branch. The early exit should follow the same convention. So I'll set Distance = -1 on every customer before returning and update the comment to say so.

A null-conditional ForEach keeps a null list working the same as before. A test should cover no query location and no current location: every Distance comes back as -1 no matter what it held before, and a null list still returns null. I'll also check whether any sorting or display code treats -1 specially.